In the sales control, quickly changing the buyer can leave the wrong buyer discount in place. If the discount for one buyer is still loading when a second buyer is chosen, no load is started for the second buyer, so that buyer never gets a discount. The first buyer's load can also finish afterwards and bring back the discount that was just cleared. Lines entered for the new buyer may then be priced with another customer's discount. After any sequence of buyer changes, the discount in use should belong to the buyer currently selected.

Today `RunBuyerDiscountBackGroundWorker` clears `buyerDiscountEntity` and starts `backgroundWorkerBuyerDiscount` only when the selected id is non-empty and the worker is idle. The worker has a `DoWork` handler and no completion handler. If the worker is busy, the request is simply dropped. The earlier run's `LoadBuyerDiscount` then probably writes the earlier buyer's discount into `buyerDiscountEntity` after that field was cleared. This causes two failures: the newly selected buyer never gets a load, and the stale discount comes back.

I want "latest selection wins" without restructuring the worker. Each call records the selection as `requestedBuyerId`, a volatile field because the worker thread reads it. Each started run records its id in `runningBuyerId`. A `RunWorkerCompleted` handler runs on the UI thread. If the two ids differ, it calls `RunBuyerDiscountBackGroundWorker` again, which reads the current `txtBuyer.SelectedId` at that moment. I considered `CancelAsync`, but `DoWork` never checks for cancellation, and `LoadBuyerDiscount` would need rework. Creating a fresh worker per request would let runs overlap and write the field in any order. Re-running on completion keeps one load in flight and coalesces any number of intermediate changes into a single follow-up load.

To stop a stale result from lingering until the follow-up finishes, `DoWork` compares its argument with `requestedBuyerId` after loading and nulls `buyerDiscountEntity` on a mismatch. A narrow window remains: the buyer can change between that check and the UI's own clear. The follow-up run probably overwrites the value anyway. Equality uses `object.Equals` on `SelectedId` values, which probably holds for the boxed id or string type, but that type still needs a check. If the buyer is cleared while a load runs, the rerun clears the discount and starts nothing, which is right. The completion handler fires even if `Guid.Parse` throws. In that case it still reruns when the selection has moved on.

The sibling sales control in the RenneLia project has the same dropped-request pattern and gets the same kind of completion handler, keyed on the current customer. The comments in both places that say no completion handler is wired must be updated. A test should select buyer A, switch to buyer B while A's load is in progress, and assert that B's discount ends up loaded and A's never survives. It should also cover switching to an empty buyer mid-load, which should leave no discount. Finally, reselecting the same buyer should trigger no extra run.